The free-spin UI sometimes picks up the wrong battle arena, or none. When nothing assigns one, it scans every arena loaded in resources and takes the last one whose parent is active. That can grab an arena from another machine's screens, or miss one that isn't active yet. The arena should come from the machine's own free-spin UI group, the same way the other bonus screens are found.

In Start, if battleArena is null, the code walks Resources.FindObjectsOfTypeAll for UIBattleArena and assigns each one whose transform.parent.gameObject is activeInHierarchy. The last match wins. This depends on what is active at the moment Start runs. FindObjectsOfTypeAll also returns assets and inactive objects, so it can reach arenas that don't belong to the current machine. It also assumes every arena has a parent, and throws if one doesn't. Meanwhile TakeMachineScreens already collects atlantisCityStarsBonus, the BPartyBonusScreen choice and freeSpinStatusBar from each FreeSpinUIElement group with GetComponentInChildren(true). That is the natural place to find the arena too, since it is scoped to the machine's UI, includes inactive children, and is reached from Start for every active group.

So I drop the global scan and look up UIBattleArena per group, assigning only when one is found, so a later group without one doesn't clear it. The old null check goes away. An arena set in the inspector can now be overwritten by one found in a group. If several groups each have an arena, the last one processed wins. Where else TakeMachineScreens is called probably needs a look.

A test should check that an inactive arena under a FreeSpinUIElement gets assigned, and that an arena outside any group is ignored.